When a portable package is opened, only files under the prepared folder are listed as prepared project files. Text that fleet workers produced, kept per job under the project folder's fleet-results area as prepared.txt, is ignored. That work then seems missing from the imported project. Those fleet outputs should also appear as prepared files, with sensible relative paths.

Right now the loader deserializes the PortablePackageManifest and keeps only entries whose Path starts with FenviTiaDefaults.PreparedFolderName plus "/". For each entry it builds a ProjectFileState with Status "Prepared", PreparedTextPath set to the full path, and OriginalSourceUnavailable true. RelativePath is the manifest path with that prefix sliced off. Fleet worker output lives at ProjectFolderName + "/fleet-results/<job>/prepared.txt", so the filter drops it. I widen the filter to also accept paths that start with the fleet prefix and end with "/prepared.txt". The EndsWith check keeps other files in a job folder out of the list. I probably have to look at what else a job folder holds to make sure nothing else should count.

Both prefixes end in "/" and match ordinally. The slice must now use whichever prefix matched, so I choose it by checking the prepared prefix first. A fleet entry ends up with a RelativePath of "<job>/prepared.txt". That stays unique per job, though every one shares the same file name. FileType still comes from the extension, so fleet entries get "txt". A test should pin down that a manifest mixing both kinds yields both, with the correct RelativePath each. It should also check that a non-prepared.txt file under fleet-results and a path outside both prefixes are both excluded.